The checker methods in the GraphChecker class are hard to read and review. In every method the split attempt and split answer are named `line1` and `line2`, the separator array is `at`, and the derived point list in the parabola check is `line3`. Nothing in these names says which array is the student's input and which is the expected answer. That makes the long expression-building strings easy to misread and easy to get wrong when they are edited. I want the locals renamed so each name says what it holds. Grading results and error messages must stay exactly as they are.

Each checker method in GraphChecker starts the same way. It splits `attempt` and `answer` on a comma array called `at` into `line1` and `line2`. It checks their lengths, confirms each attempted value parses on its own, and then builds an `Expr` by joining those pieces into a formula. Examples are the squared distance between two points, a line residual a*x + b*y + c, and a parabola residual. One method also fills a six-element `line3` with the attempted points plus a reflected third point. The comments already speak of "attempted" values and values "from the answer". The code does not, and that mismatch is the whole problem.

The cause is just naming. `line1` and `line2` read like the first and second lines of something, not attempt and answer. The formula strings index both arrays heavily, for example `line1[(4 * j) + i]` against `line2[3 * j]`. A reader has to keep checking which is which. A swapped index in one of those joins would still parse and give plausible wrong grades, so clear names are a real aid to correctness. I'll rename `at` to `separator`, `line1` to `attemptParts`, `line2` to `answerParts`, and `line3` to `points`, since it holds x,y pairs that get fed to the residual.

I could also pull the repeated split, length check and parse loop into a shared helper, because the methods clearly duplicate it. I'm not doing that here. The length limits differ per method (2/2, 3/4, 4/4, 6/8, 1/11). Some methods return a local `error` string and others return the literal. Merging them would change structure, and it deserves its own review. A rename keeps this change mechanical and easy to verify.

Behavior has to be identical, so the edge cases are about not disturbing anything. Every index and every concatenation order in the formula strings must stay as it is. That includes the `i + 1` offsets and the `4 * j` / `3 * j` group offsets. The `double.Parse` calls with `CultureInfo.InvariantCulture` in the reflection step must keep the same operands. The third x is still 2*x1 - x2 and the y is still the attempt's fourth value. The early `"false"` when the second point's x equals the first's must keep comparing the same two entries. The comparisons in the length checks keep their operands and limits, with only the names changed. The new names must not collide with anything else in scope. They are method locals, so each method can reuse them independently.

Since these are all locals, nothing outside the class should need to change. I'll still search the project for any reflection or string-based reference to these names, though that seems unlikely. The comments already use attempt/answer wording, so they need no edits and now match the code better.

Tests should pin current behavior so the rename is provably neutral. For the point checker, "1,2" against "1,3" should grade from a squared distance of 1. A wrong part count on either side should return the "Syntax Error in Question. Please report this to your instructor." message. For the parabola check, a test should cover the reflection with x1=3 and x2=5 giving x=1. Another should confirm that equal x values return "false". Another should confirm that a non-numeric entry that still parses as an expression ends up in the catch path. For the two-line check, a test should cover each point group being checked against its own line's coefficients. For the eleven-value check, a test should confirm that only the eleventh value affects the result.